The OnEnable check in LoadLevelCheck hides the load option unless a saved level exists. It uses opaque local names, num and num2, so readers can't tell what each holds. Give them names that say they are the stored save level and a count of save files found. Behaviour must stay exactly the same.

Today OnEnable reads the "SaveLevel" int from PlayerPrefs into num. It then walks an else-if chain of ES2.Exists checks: first the level-specific "DTSQ_" + num + ".txt", then the sequential and easy-save files. At most one branch fires, so num2 ends up 0 or 1. If num is negative or num2 is not positive, the object deactivates itself. The names hide all of this, and num2 looks like a real tally when it is really a found-or-not flag. I'll rename them to saveLevel and savesFound. This is part of the same pass that gives descriptive names to numbered locals elsewhere, such as occupiedCount and maxDamage/minDamage in AcidTrigger.

I'm keeping the else-if structure, the counter type, the file names and the condition saveLevel < 0 || savesFound <= 0 exactly as they are. A boolean or an early return would be tidier, but that goes beyond a pure rename. Nothing outside the method refers to these locals. No test is needed beyond confirming it compiles and the object still hides when no save file exists.